When the ladybug flies off, its right wing probably does not fade out with the covers, body and left wing, because the handler's wing field does not appear to connect to the sprite set up for it. Every part of the ladybug should fade together.

Right now the handler exposes a public tk2dSprite field called rightWing. In the fly-out coroutine it tweens that field's color to transparent white over `time`, just like rightCover, body and leftWing, and then waits 0.7 seconds. If the inspector reference is empty, HOTween has nothing to animate and the right wing probably stays visible. My best guess is that the serialized data for this component stores the wing under the key ringWing. That would leave the rightWing field unassigned.

I could reassign the reference in every scene and prefab, or keep rightWing and map it to the old key with a serialization attribute. Renaming the field to ringWing, the name the existing data probably uses, is the smallest change and restores the link. The tween call has to use the new name as well. No other code file changes, but I still need to check for any reflection or string-based references to rightWing. A test should confirm the wing reference is non-null at runtime and that its alpha reaches 0 along with the other sprites.